The vacuum permittivity and permeability are hard-coded as numeric literals in many places across the field-analysis calculations. They appear in different spellings, such as 8.854187816999999e-12 versus 8.854187817e-012, and 1.2566370614359173e-06 versus 4·π·1e-7. Nobody can tell at a glance that these all mean the same physical constant, and changing or auditing the value means hunting through every solver by hand. Every calculation should take ε0 and µ0 from one shared place, so the constants are consistent everywhere and a future change happens once.

Right now every element routine in this file builds its material coefficients from bare literals. The weights wa and xa divide by 1.2566370614359173e-06. The magnetic factor sb multiplies P[8] by that same literal. Every cb is 8.854187816999999e-12 times P[5]. The same pattern repeats in the other solver files, but there the spellings drift. One file writes 8.854187817e-012 and 4 * Math.PI * 0.0000001. Another multiplies the two literals together to build the surrounding-medium propagation constant s2. The numbers are essentially the same, but the code never says so. There is also no single point where the value is defined or documented.

I want one definition of ε0 and µ0. A shared static holder on Form1, which I'll refer to as Dane, already exists or is the natural home, since the solvers can reach Form1 from anywhere in the namespace. I'll put both constants there and replace every literal occurrence. I'm choosing this over a local const in each class because a local const just moves the duplication around. Passing the constants through the P array is also wrong: P is already an overloaded positional vector, and the constants aren't per-problem inputs.

One subtlety is value drift. 8.854187816999999e-12 and 8.854187817e-012 differ by at most a last-bit rounding. 4·π·1e-7 evaluated at runtime may not be bit-identical to 1.2566370614359173e-06 either. After the switch, every site uses whichever exact double the shared field holds. Results can therefore shift in the last few ulps in the routines that used the other spelling. That's acceptable, but I should define the fields with the literals this file already uses so the majority of call sites stay bit-identical. I also need to be careful with identifiers. The micro sign µ and Greek mu μ are different characters. Some solvers already have locals named μ0 and μ2, and one of those is confusingly bound to the permittivity. I'll keep those local names as they are, only change their right-hand sides, and make sure every reference uses the exact field name.

Beyond the sites in this file, the same replacement applies to the other solvers: the Az/Ez family, the sphere routine with φ and the s2 construction, and the e0/u0 locals. I'll also check any remaining files for stray 8.854 or 4*π*1e-7 literals. The fields should be const or static readonly so nothing can mutate them at runtime.

A test should pin down that Dane.ε0 and Dane.µ0 equal the expected doubles exactly. It should also run a representative element stiffness computation and an Ez/Az field evaluation against values computed from the old literals. Those comparisons should use a tight relative tolerance rather than exact equality, to allow for the 4π·1e-7 rounding difference.